Some map features that look through the player's items don't find them. The check for whether the player has an instrument, and the scan that picks an item and its location and region from the backpack, both look in the wrong part of the inventory. Items the player actually carries in the backpack, or keeps in the vault while not traveling, are missed. These map features should see the same misc items the player sees in those inventories.

In MapModel, three lookups call GetInventoryList with ItemStorageType.Backpack: the backpack scan that fills selectedItem, locationID and regionID, the backpack scan for hasInstrument, and the vault scan that runs only when !IsTraveling. Elsewhere, the diet panel, repair panel and MapInteractionModel call GetInventoryList with an ItemType cast to int, such as CookedFood or Equipment. So the lists seem to be keyed by item type, not by storage location. Which inventory to read is already chosen by indexing Inventory with InventoryType.Backpack or InventoryType.Vault. Passing a storage enum as the key probably lands on the wrong bucket or an empty one, and that is why these scans miss items.

The items these scans want, instruments and the location-bound item, are probably catalogued as ItemType.Other, so I'll key all three lookups by (int)ItemType.Other. I'll keep the Backpack and Vault indexing and the IsTraveling gate as they are. I should still check that instruments really carry type Other and not some other bucket. I also need to look for other callers that pass ItemStorageType to GetInventoryList. MapInteractionModel is moving to ItemType keys too, which suggests those enums are being brought into line across the project.

A test should put an instrument in the backpack and check that hasInstrument is true. It should also put one only in the vault and check that it counts when not traveling and does not count while traveling. The location and region item scan should now find a matching backpack item.